The shutdown and factory-reset button tests in the NMEA test suite are unreliable now that a simulated click no longer waits for the button's handler to finish. They check what the fake module received too early, and they count the reply lines at the wrong moment. Both tests should wait for the command to arrive and for every reply line before asserting, so they pass consistently.

The shutdown test clicks buttonShutDown, waits until two output lines end with "RX: Module is about to go off.", and then asserts at once that module.ReceivedHex equals MID205Shutdown.CreateNewMID205Command(). The factory-reset test calls run.ExpectOutput for "RX: Receiver is on. Module initializing" and then checks ReceivedHex directly. Click now posts the click with Form.BeginInvoke so that a dialog it opens cannot block the test. That means the handler may not have sent anything when the next line runs. A single-shot assert on ReceivedHex can therefore see a partial frame or an empty one. Waiting on an output count can also succeed or fail depending on when the check happens.

I will wrap every check that depends on the click in ProgramRun.WaitFor. First I wait until ReceivedHex holds the full shutdown command, or starts with "A0A2001980" for the reset. The reset-configuration byte at offset 56 is then read from a complete frame. After that I wait until the answer line appears four times in ConfigurationOutput. My guess is that the two-line count was tied to the old blocking click, so the tests should record the full number of lines the run finally produces. I also want both tests to confirm the exact command bytes, not just that some output appeared.